The conversion of another program's company (010 QBConversion) refers to message ids for failures: the file can't be opened, the conversion failed, the connection manager can't start or close. The shared message-id enumeration has no entries for these. Give them ids so the conversion code can build and show its messages.

The message-id enumeration in Simply.Domain.Utility ends with the alert block, with entries like ALRT_INSUF_INFO = 302 and ALRT_ERR_GEN = 303. The conversion code names ids such as FileCantOpen, COMPANY_CONVERSION_FAILED, COMPANY_CONVERSION_COMPRUNNING and a family of CLOSE_CONNECTION_* entries, and none of them exist. The related enums in the other files, connection manager error aliases and account-class enums, come in alongside. I'll add these names in their own region at the end of the enum. I'll number them from 3700, in the order the conversion code names them, because I don't know any established values to reuse.

The one rule is that no new value may clash with an existing id. Any text lookup keyed by these ids would return the wrong message on a clash. I still need to check the whole enum to confirm that 3700 to 3709 are unused. I also need to check whether a resource table needs matching text for each id. A test should assert that every value in the enum is distinct and that each new id resolves to a message.